The building tests each carry their own way of buying from the village shop. A private helper opens the shop, taps a building's buy button directly and confirms the dialog. The session's placement helper repeats the same steps. One test buys a decoration from another tab by copying the steps again, with a tab switch added. Buying from the shop should be one shared step on the test session that any test can use, including for items on tabs other than the first, so the three copies cannot drift apart.

Right now the building tests have a static Buy(Session, string) helper. It runs OnMarketBtnTriggered and waits a second. It then finds the BelviriaShopCellView whose cellData.data.id matches and calls OnBuyButtonClicked on it directly. Last, it runs BelviriaDialog CallLeftCallback. The session's Place(string) does almost the same thing: it raises the gold to 100000, opens the market, presses the cell's buy button through Press, confirms, places the dragged building, and then restores and saves the gold. The decoration test needs the flower, which sits on BelviriaTabListShop1. It can't use either helper, so it inlines the whole sequence with an OnShopTabSelected call added.

The real problem is duplication, plus the fact that no helper knows about tabs. Three copies of one UI sequence mean that any change to how the shop opens or confirms has to be made three times. The copies already differ: the test helper calls OnBuyButtonClicked directly, while Place goes through Press. So I'll move the buy step onto Session as a public Buy(id, tab). The tab defaults to BelviriaTabListShop0, and Place will call it. The static helper in the tests and the inlined flower purchase both go away in favour of s.Buy(...).

I could have kept a test-local helper and added a tab parameter there. But Place lives on Session and needs the same steps, so the session is the only place one copy can serve both. I could also have made Place take a tab and had tests call it. That doesn't work, because several tests need the purchase without the placement. The first test buys a farm with no gold and checks that BelviriaMenu stays active and no BelviriaBuildingFarm exists. Others run OnPlaceDraggedBuilding themselves, chained with waits or taps. So buying and placing stay separate steps, and Place becomes the buy plus the placement call.

There are two edge cases. First, the shared Buy always calls OnShopTabSelected, even for the default tab, which neither old path did. Selecting tab 0 just after the shop opens is probably a no-op, but the existing farm, house and general_store tests will show whether re-selecting disturbs the cell list. Second, the buy button now goes through Press instead of a direct call for the test-file callers. I still need to check that Press invokes OnBuyButtonClicked the same way when the player can't afford the item. Otherwise the zero-gold farm case could behave differently, and it relies on the purchase being refused while the menu stays open.

Nothing outside the session and the tests has to change. The Saved helper and the Login setup in the test file stay as they are. The tests keep their own OnPlaceDraggedBuilding calls and waits, and the comments on the general_store and house calls carry over. The decoration test keeps its placement call, now on its own line after s.Buy("flower", "BelviriaTabListShop1").

The existing tests cover most of this. The zero-gold farm purchase should still leave the menu up with no farm built and gold at 0. Buying with 120 gold should leave 70 after placement. The flower bought from the second tab should still be found and placed, which proves the tab argument is honoured. Any test that uses Place to unlock a feature exercises the shared path with the default tab, and the second house landing on the first should still leave a single saved building.